Several loading methods in PortalClient (channel grouping, channel playlist, VOD grouping, VOD playlist, series grouping and series episodes) each build a fresh state object and then immediately set one of its members, such as Groups, Channels or Entries, to null. These resets do nothing useful and suggest the state is shared or reused across calls, which misleads anyone reading the code. Please remove this noise without changing what any of these methods return, including the early-return paths when Url or an id is empty.

Each of these methods starts by creating a new per-call state object (ChannelPlaylistState, VodGroupingState, VodPlaylistState, SeriesGroupingState, SeriesEpisodeState and similar) and, after the Url or id guard, assigns null to Groups, Channels or Entries. Because the object was created a few lines earlier in the same method, that assignment only makes sense if the state type fills those members with something during construction. These members are probably plain properties that start out null, so the reset is dead code left over from a time when the state lived on the client and had to be cleared between loads. Before deleting anything, I need to check the state class definitions to confirm that none of Groups, Channels or Entries has an initializer or is set in a constructor.

I am not moving these assignments into the constructors or adding a reset helper, because there is nothing left to reset. The object is new on every call. Everything around the removed lines stays as it is. AppSettings.TotalChannels is still reset to 0 before the Url check, so a stale total cannot survive an early return. In the series episode method, state.Token is still assigned before the guard. All the early-return values stay exactly the same.

A test should show that each method gives the same results as before. That means null, or an all-null PlaylistData with PortalType.UserPass, when Url or categoryId/seriesId is empty. With data loaded, grouping and entries should come out unchanged. If a state type turns out to initialize one of these members, the behaviour at that method would change, so that case has to be ruled out before this edit lands.